The PvE battle screen is built without the panels for the special mission types: time attack, defence, protecting a hero, target kill, and the other mission types. When a stage uses one of these, the mission manager has nothing to show. The defence gauge's icon cannot resolve its sprite. The penalty mission's arrow and fire effects and the ballista turn counter are not there to spawn either. I want battles with these mission types to build and display their mission UI and effects like the plain mission does, so that those stages can be played and checked.

Right now the battle scene setup fills the mission defence gauge's placeholders and builds the wave markers. For raid modes it also wires the boss gauge. The mission manager's Missions array is never populated, though. cUIMissionManager.Init probably indexes that array by mission type, past the plain mission, so any stage with a special mission finds nothing. The effect bundle is also missing the penalty mission's arrow and firestone effects and the ballista counter prefab, so anything that loads those by name fails.

I'll build one child panel per mission type under the mission manager's gameObject. Each panel is named after its component type and gets that component added. The array must follow the order Init expects: time attack, defence, protect hero, target kill, command block, skill block, object kill, penalty, death counter, hide-and-seek, overkill. That is eleven types. I'll keep them in a Type array and use AddComponent(Type) with a cast to cUIMissionBase. That is shorter than eleven hand-written generic calls, and the list doubles as documentation of the order. Each panel then goes through Deep at Levels + 1 so its own fields get wired the way other nested UI in this file does. That needs `using System` for Type.

The defence mission needs one fix after wiring. Its DefenceGauge.MyBoxIcon needs an atlas, so I add a UIAtlas on the icon's own gameObject and assign it. I take the defence entry from index 1, which depends on the order staying as listed. If the order ever changes, that cast breaks loudly rather than silently, which I prefer.

For the effects, the penalty mission uses left and right variants of mission_arrow_area, mission_arrow_area_fire and mission_firestone. I register all six as ParticleSystem prefabs, since their lifetime is timed by the particles. ballista_count gets a cUIBallistaCount prefab. A test should check three things. First, Missions has eleven entries of the right types in this order. Second, the defence panel's MyBoxIcon has a non-null atlas. Third, all six arrow and fire names plus ballista_count resolve to prefabs.